The data manager code hard-codes the job number "2000" as a literal string in many places. This includes typed-row lookups such as FindByBarsetIdJobNumber, DataTable filter strings built with string.Format, and new rows added to the dataset. The same value is repeated in barset, tapered-bar, bid item, release and barmark handling. If the job number ever needs to change, every copy has to be found by hand, and missing one quietly breaks a lookup. I want one shared definition of the job number that every data manager lookup and insert uses, with the current behaviour unchanged.

Right now every method that touches job-scoped rows passes the literal "2000". In MaterialDataManager the same literal appears in several places: the barset lookup, the TaperedBarset filter, and both ScheduleLineBarset filters in IsMainTaperedBar and the tapered-index method. Other data manager files repeat it for BarmarkTable, Member, MaterialRelease, ScheduleLine, BidItem and BarmarkCoupler. The comments above these calls even describe the lookup as using "the fixed job number '2000'". The problem is not a wrong result today. It is duplication: the literal is scattered through the code and nothing ties the copies together.

I'll use the project's Constants class and reference Constants.StrJobNumber everywhere the literal was. I prefer this to a private const in each partial class, because the value also crosses into other data manager files, including the row-creation calls for barmarks and couplers. Those calls must write the same value the lookups later search for. A per-file field would bring back the chance of drift. I also keep it a compile-time value rather than reading it from configuration, since that would change behaviour and is not asked for. Whether StrJobNumber is already defined needs a look. If it isn't, it has to be declared with the value "2000".

The edge cases sit where a lookup and an insert disagree. The schedule line code searches with the fixed job number but adds new rows with barset.JobNumber. I leave that mismatch as it is, because fixing it is a separate question. The filters still wrap the value in single quotes inside the format string, so the constant needs no escaping. Because DoubleQuotes is applied only to barset and bid-item values, the constant must stay free of quote characters. I should also grep the remaining files for any "2000" I missed. The existing comments can stay, since the value is unchanged.

Tests should pin down that the lookups still find rows stored under job "2000". That covers the barset and tapered-bar lookups, IsMainTaperedBar, the bid item renumbering, and the release display lookup. A new barmark and its coupler row should be written with Constants.StrJobNumber and then found again through the same constant.